The choice between the app's exercises and the user's own can only be reached from the set page's superset button. The slide menu has no entry for it, so tests push the page directly. The in-app test helpers' comments also still claim the home page, onboarding and the library's menu entry don't exist. Users want a menu entry, and tests and comments should match the app.

The slide menu of RightSideMasterPage already has Exercises and Help buttons, each closing the menu and pushing its page. I'll add a "Choose exercises" entry that opens ChooseSolmeVelOrCustomExercisePage the same way. Three copies of that button would repeat the same code, so I'll have one small helper build them. Once the menu can open the choice, the InApp step OpenTheExerciseChoice, which pushed the page directly, has no reason to exist. ExercisesTests should then run OnboardedAndChecked, open the slide menu, tap "Choose exercises" and then "SolmeVel", and assert that "== Choose your exercise ==" appears. That test is what pins the new entry down.

In this file the code stays the same and only the comments are wrong. StartTodaysWorkout's comment says "until the home page is in the build", but HomeTests now taps that button. It also says sign-in and onboarding settings are written because nothing in the build writes them. Really, only the onboarding settings are written, since a user who signs in skips onboarding. OpenTheExerciseLibraryWithTheseSettings says nothing in the home shell opens the library, but the slide menu's "Exercises" does. I'll rewrite those comments and leave the Start<...> bodies as they are.